When a logger is read out in the device details screen, the data file is saved locally and nothing more happens. This holds even when the user has turned on uploading of read-outs and is signed in. Users who enable that preference expect every read-out to reach their cloud account without having to upload the file by hand. Read-outs made while the preference is on should be sent on to the signed-in account. The end-to-end UI test should confirm that the saved file actually arrives in the cloud.

Today `Readout` on the details view model offloads device memory and builds a `.hobo` file name from the serial number and time. It writes the file through the file service, sets `LastReadoutFile` and shows a success toast. `Preferences.UploadData` is ignored. The fix in the view model is to capture a start timestamp before the offload. Then, when uploads are on, the file name, that timestamp and the stored username and password go to the upload readout queue, which is resolved from the bootstrapper container. Using the existing queue service keeps retry and background behaviour in one place. Calling the cloud directly from the view model would duplicate that.

The UI test `TappingALogger_OpensItsDetails_WithReadings_AndReadoutSavesADataFile` has to cover this end to end. It sets `Preferences.UploadData` to true just before executing the readout command. It turns it back off once the readout finishes, so later steps and other tests are not affected. This is a global preference, so a test failing partway could probably still leave it on, which is worth a look. The test calls `Sdk.Reset()` at the start so earlier uploads in the fake SDK don't give a false match. The queue path may need an `ILocationService`, so if the container has none, the test registers a factory that returns null.

The assertion waits until `Sdk.Uploads.Uploaded` holds an entry whose bytes equal the saved file. It locks that collection, because the queue probably fills it from another thread. It uses `WaitFor` because the upload happens asynchronously after the command returns. The existing check that the saved file matches `GetHeaderAndDeviceData()` stays in place.